Three battle bugs need fixing and pinning down with tests. A RapidCd skill breaks when its user also has a skill whose config has no effect list. It should refresh that skill like any other, refresh the rest, and leave the hero's turn open. A skill destroyed with DestroySelf seems to stay in memory through its effect creator, when it should be freed. And a hero hit again while already dying reports its death twice. Each of these can break battles or leak state from one fight into the next, so each needs a regression test.

In ActiveSkill, the RapidCd branch loops over user.ActiveSkills and checks c.config.skill_effect.Contains(SkillEffect.RapidCd) with no null check. A skill row read with "skill_effect": null therefore throws in the middle of the loop. Skills after it are never refreshed, and whatever follows the loop in Use probably never runs either. I'll treat a missing list as "does not carry RapidCd", so that skill is refreshed too. I could instead turn a null effect list into an empty one when configs are read, but that touches every reader of the config. The guard keeps the fix where the crash happens, and the comment there should say that a skill with no effect list is refreshed.

The test puts 圣光 at ResidualCd 2 and a plain skill at cooldown 3 next to it. It then uses a rapid skill with argument 0, which means a full reset. After some frames, both cooldowns should be 0 and hero.Acted should still be false. That last check confirms the rapid skill gives the turn back. I'll build both rows from JSON through a small test helper, Game.Row, because the tables contain no such rows.

I still need to find out what keeps a destroyed skill reachable. It is probably the effect creator, or a listener it registers, that holds onto the skill after DestroySelf. The test must create the skill in a separate method and return only a WeakReference, so no local variable roots it. Then it runs a couple of frames, forces collection twice with finalizers in between, and checks that IsAlive is false. I'll still have to confirm whether a single collection would already be enough.

For death, UnderAttack evidently reaches the Die post again when the hero is already dying. It needs a guard so the second lethal hit does nothing more. The test counts MSG_Charcter.Die messages for this hero only, and it removes the listener in a finally block so a failure cannot leak the listener into other tests. Two 100000-damage hits should count exactly one death.